The line that picks out a channel menu item to compare against infoChannelLabel.Text casts the same value twice, once with `as` and then again with an explicit cast. That is redundant and confusing to read. It should be a single conversion, with the menu-checking behaviour unchanged.

Inside the nested loop over channelChooser's item groups, the code takes each entry that is not a KryptonContextMenuSeparator and converts it to KryptonContextMenuItem. It does this with `as` and then wraps the result in an explicit (KryptonContextMenuItem) cast. The outer cast does nothing: it is applied to a value that is already typed KryptonContextMenuItem, and a null passes through it unchanged. The double cast only hides which conversion is meant. I will keep just the `as` form, so the declaration reads once and behaves exactly as before.

I could switch to a plain cast so a bad type fails loudly, but that changes the failure mode, and here I only want a cleanup. The null edge case is the same either way. If the entry were not a KryptonContextMenuItem, `as` would yield null, and the Text access would throw as it does now. The type-name check against the separator probably prevents this, though that depends on what other item kinds the groups can hold. No other lines need to change. A test should confirm that the item whose Text matches infoChannelLabel.Text still ends up Checked.